When the tab-separated achievement or leaderboard description string in __AddAchievements is empty, the old parsed description lists are kept, so stale entries remain. An empty string should yield empty lists, matching what the source text now says.

Right now SplitAchievDesc and SplitLeadDesc return early when allAchievDesc or allLeadDesc is null or empty. Only after that guard do they clear allAchievDescs and allLeadDescs and refill them by splitting on tab and skipping empty pieces. So if the text was once populated and then cleared, the early return skips the Clear and the lists keep the earlier descriptions. I plan to move each Clear above the guard, so every call starts from an empty list whether or not there is text to parse. The non-empty path still clears first and splits the same way as before.

Any caller that reads these lists after an empty input probably expects them to be empty, but I still need to check those callers. A test should set the string to something like "a\tb", split it, then set it to empty and split again. It should assert that the list count is zero. It should also check that null behaves the same as empty.